The module tests cover the lite invoice page, its item popup and linking invoice items to a pedimento, but nothing covers commercial (purchase) invoices. A user who opens Facturas from the menu for commercial invoices lands on the purchase invoice form and adds items through Pop_AddEditInvoiceItem, and that whole path could break without any test noticing. I want a test that goes through it end to end. It should check that the header is stored open with the right supplier, destination and currency, and that an item is stored with its amount and the invoice total worked out.

Today this test class drives the site through `SiteClient` and checks results with `Scalar` queries. It covers an invoice typed into Pag_FacturasLite, an item added through Pop_AddEditItemLite, and the link of INV-10901's items to pedimento 901's partidas in Pop_LinkInvoiceImportExport. The header comment lists exactly those flows. The commercial invoice path is untested: the menu's Facturas page with `TipoFactura=C`, the form it sends the user to, and the Pop_AddEditInvoiceItem popup.

I'll add one test that follows that path the way a user does. It starts with a GET of `/Formas/Facturas.aspx?TipoFactura=C` and asserts that the final URL contains Pag_AddPurchaseInvoice.aspx. That pins the redirect itself, and the test doesn't hard-code the form's address as its entry point. Next it posts the header. The supplier and destination pickers are autocompletes, so I fill their hidden fields the way the page's scripts would. That means supplier location UBPROV001 with `hdnSupplierLocationId` and `hdnSupplierId` set to 9001, and destination MTY01 with id 1. The post also carries currency 2, payment terms, an incoterm, the exchange values and `btnAply`. These ids are probably seed data shared with the other tests. I still need to check the fixture before relying on PROV001/9001, MTY01 and part MP-902/902.

For the header I assert one `Factura` row with `NumeroFactura` CI-TEST-1, `Compra = 1`, `Tipo = 'C'`, `IdProveedor = 9001`, `IdUbicacion = 1`, `IdMoneda = 2` and `IndicadorEstado = 'O'`. I also assert that the page shows the number back. Checking all of these columns in a single COUNT keeps the assertion tight: a row saved with the wrong type or supplier still fails.

The item popup is odd. It doesn't save through a button. It saves through its taxes grid's update command, which the test posts as `grdTaxes` with `update|ItemType=AddDetail&Taxes=[]`. The page then answers its grid by raising "AddDetail" as an exception, and the grid's callback displays it. So the client may see an error response even though the save worked. I wrap the post in `Record.Exception` so that doesn't abort the test. Then I assert that the HTML contains "AddDetail" and check the database directly. I'm not changing how the page reports success here. The test only has to tolerate it and confirm the outcome.

Reruns are an edge case. Invoice numbers are probably unique per supplier, and a leftover CI-TEST-1 would make the COUNT come back as 2. So the test first deletes any `FacturaDetalle` rows joined to that invoice, then the `Factura` row, in that order so the details never point at a missing header. I read `IdFactura` back by number instead of guessing it, and open the popup with `IdInvoice` set to it.

The test should fix the money. 100 pieces at 2.50 must give `Importe` 250 on the detail row for part 902 with `CantidadUMC = 100`. The invoice's `Total` must also be 250, since the taxes list is empty and advances are 0. Both are compared as decimals so formatting can't get in the way. Finally, I'll extend the header comment to describe this new flow alongside the existing ones.